Bullet_Explosion's hit loop names its per-target local `gameObject`, which shadows the component's own `gameObject`. Anyone reading the projectile and hit checks can easily think they refer to the exploding bullet rather than the object that was hit. I want the loop to read unambiguously, with no change in gameplay behaviour.

The explosion collects every collider in `range` with `Physics2D.CircleCastAll` and loops over them. Inside the loop, the collider's object is stored in a local called `gameObject`, which hides the inherited MonoBehaviour property. Everything works, because the local wins inside that scope. But `gameObject.tag == "Projectile"`, `gameObject.GetComponent<Bullet>()` and `gameObject.GetComponent<HitableBody>()` all look like they query the explosion itself. A later edit that really wants the bullet's own object inside the loop would silently get the target instead.

I'll rename the local to `hitObject` and update its four uses: the projectile tag check, the `Bullet` lookup, `HitableBody.CanHit` and the `HitableBody` lookup. I could drop the local and call `targets[i].collider` directly, but a named local keeps the branches short. Qualifying with `this.` elsewhere would leave the trap in place. Because the local was scoped to the loop body, nothing outside the loop changes. It fits the same naming cleanup going on in `Shooter`, `Champion` and `Skill_MY_B`. A test should confirm that behaviour is unchanged. Projectiles from another owner are still disabled, the bullet's own projectiles are still skipped, and only tags allowed by `targetTags` get hit.